Saving an option file under a plain file name with no folder part, such as "設定後.calData" in the working folder, should write it to the working folder. Today that kind of save goes wrong. Calibration data is often saved that way, so it should just work.

When it saves, the option file code checks whether Path.GetDirectoryName(fn) exists and creates that folder if it doesn't. For a plain file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to call Directory.CreateDirectory(""), and that throws. The save fails before anything is written. The fix I prefer is to skip the folder creation when the folder part is empty. Resolving the name to a full path first would also work, but the guard is simpler and keeps the rest of the save path as it is.

The test in the test project should change the current directory to a fresh temporary folder. It then saves a COptionFile holding one value (MoveInterval set to 3) under a Japanese plain name. It reads the file back as code page 932 and expects exactly one line, "MoveInterval\t3". The test must restore the original working directory in a finally block, or later tests would run in the wrong folder. It needs System imported for Environment.